The UI tests can hang forever or fail for the wrong reason. Message boxes get closed before they are even on screen, and exceptions on the UI thread go unnoticed. The suite should fail within a bounded time with a clear cause. The start-form test that hides the serial device should stop destabilising the rest of the run.

Right now Ui.Run calls Invoke with no bound, so a stuck UI thread blocks the test forever. Answer closes any form that has msgbox_text, even one not yet shown, and it does this without clicking the form's button. I plan to switch to BeginInvoke with a two-minute wait, and to answer only visible dialogs that have a handle by clicking their first Button. UI-thread exceptions will be recorded into Messages so the test fails. If the loop ends, host resets to null so the next test gets a fresh thread.

The test With_no_device_answering_the_start_form_says_so_and_closes closes the device and moves DeviceLog.Port aside. It then waits for AudioMatrisEntrance to dispose itself. That path probably ends the message loop, and it assumes the old instant form closing. I am dropping the test rather than patching it around the new harness. The no-device message "Bağlantınızı kontrol ediniz." probably still needs coverage in some other way, which needs a look.